The shared time-frame enum used for downloading candles is referenced under different member names in different connectors. The Mexc connector uses short codes such as M1, H4, D1 and MN, BingX uses PERIOD_-style names, and Tinkoff uses spelled-out names. With one enum, these cannot all compile, and callers cannot rely on a single vocabulary for time frames. The Mexc connector should work with the project's single, consistent set of time-frame names. It should keep mapping every supported time frame to the same Mexc kline interval and the same download window as it does today.

In the Mexc connector, two private helpers depend on EnumTimeFrameDownLoad. GetTimeFrame compares the incoming value with ==, one branch at a time, and returns the matching MexcKlineInterval. It covers one, five, fifteen and thirty minutes, one hour, four hours, one day and one month, and falls back to OneMinutes for anything else. AddTimeToEndTime compares with Equals and pushes endTime forward by limit units of the chosen frame: AddMinutes scaled by 1, 5, 15 or 30, AddHours by 1 or 4, AddDays, or AddMonths. Its fallback is AddMinutes(limit).

These helpers spell the members M1, M5, M15, M30, H1, H4, D1 and MN. The BingX mapper refers to the same enum as PERIOD_M1 through PERIOD_MN1, and the Tinkoff helper uses OneMinute, FiveMinutes and so on. The enum can only have one set of members, so the connectors have drifted apart. The fix is to settle on one naming scheme, Minutes1, Minutes5, Minutes10, Minutes15, Minutes30, Hour1, Hour2, Hour4, Day, Week and Month, and to use it everywhere the enum is consumed. In this file that is purely a rename of the references. Each branch keeps pointing at the same MexcKlineInterval and the same date arithmetic, so the behaviour for every frame Mexc handled before stays the same.

The BingX mapper shows the alternative of rewriting these if/else chains as switch statements. I am not doing that here. The goal is to align names, and restructuring control flow at the same time makes it harder to check that the mapping is unchanged. For the same reason I am leaving the mixed use of == in one helper and Equals in the other alone. Both compare enum values correctly.

There are edge cases worth noting. The enum also has Minutes10, Hour2 and Week, and neither Mexc helper handles them. They fall through to OneMinutes and to AddMinutes(limit), which silently yields one-minute data and a one-minute-sized window. The rename does not change that. It is a separate question whether Mexc supports those intervals, and it probably deserves its own look. The Month branch still uses AddMonths, so the window length for monthly data stays calendar-based rather than a fixed number of days.

Other code has to move together with this rename. The BingX and Tinkoff mappers need the same renames. Any caller that picks a time frame, such as UI bindings, settings, or persisted values stored by name, probably needs checking too. If anything serialises the enum by name, old stored strings like "M1" would no longer parse. The same pass also unifies EnumOrderStatus names in other connectors, for example Performed instead of Filled, Rejected instead of Broken, and Unknown instead of Undefined. That does not touch this file, but it is part of the same clean-up. I will search the project for every remaining old member name before building.

A test should pin down the mapping for each supported frame. GetTimeFrame should return the expected MexcKlineInterval for Minutes1 through Month. AddTimeToEndTime should return the expected DateTime for a fixed start and limit, including the AddMonths case. Given those tests, the rename can be verified as behaviour-preserving, and any later change to the fallback path will be an explicit decision.